When invoices with BOM items are mapped, the exploded component lines end up sharing the parent line's sequence number. That produces duplicate invoice line IDs in the outgoing document, which the receiving side can reject or merge. The component lines also carry no share of the parent's tax amount. Every outgoing invoice line should get a unique ID, and each component line should carry its share of the tax.

The mapper first runs ExplodeBomItemsonInvoiceLines over salesInvoiceLines. It then builds each InvoiceLineId as outdoc.InvoiceId plus "-" plus l.sequence. The explode step creates one invLine per component and copies over fields such as unitPrice (the parent's total split by bomCount, divided by the component's quantity and rounded) and lineType. It probably keeps the parent's sequence, so several components collide on the same ID. Renumbering sequences inside the explode step could shift the IDs of other lines. I'd rather keep the existing ID for the first occurrence and add a suffix only on a collision. A HashSet tracks the IDs already used, and a duplicate gets "-2", "-3" and so on until the ID is new. Non-BOM lines keep exactly the IDs they have today.

The explode step also never sets totalTaxAmount on the components. I'll set it to the parent's totalTaxAmount divided by bomCount, matching how the price is split. Unlike unitPrice it isn't rounded, so the parts add back to the parent total. A test should map an invoice with a BOM line of several components and check two things: the line IDs are distinct and unsuffixed lines are unchanged, and the component tax amounts sum to the parent's.